The game does not record its launch and quit as analytics events, or if it does, the quit report carries the player's lifetime completed-mission count rather than the missions finished in the current session. The launch should be logged, and the quit should report only this session's completed missions. Without that, the figures cannot be used to judge engagement.

Analytics are off in the test build, so CFlurry logs every event it would send as "analytics off, event not sent:" followed by the event name. That gives me a way to observe events in TestGame.Log. The plan is for the global manager, when it first comes up, to send FC_APP_START along with a session mission count that starts at 0. It also records the "completed_missions" statistic from SaveManager.gameStatistic as a baseline. On Application.Quit it sends FC_APP_STOP with the current statistic minus that baseline. Using the raw statistic would fold earlier sessions into every quit report. How the quit hook gets wired into the manager still needs a look.

The test starts from a fresh game with 3 missions already saved. It touches GlobalManager.instance and waits a frame, then expects the start event to end with " 0". It then adds one mission, quits, and expects the stop event to end with " 1". That pins down both parts: the baseline is taken at launch, not at quit, and missions saved before launch are excluded.